During download, the ADAU1777 sends a write package for every register in the PLL, clock-control and remaining download groups. That includes registers the register map gives no address for. Those writes go out with no real target and can land on the wrong location in the chip. Download should skip any register that has no address and still write the addressed ones in the same order.

Right now the ADAU1777 download builds the PLL group packs while PWRDN_CTRL is forced to 0, then restores the user's value and builds the clock-control packs. It queues a delay and then builds the remaining download groups. Every pack from CreatePack goes straight to Write, and nothing checks whether the register behind it has an address. Other parts are starting to use MemoryField.Empty for registers with no known address. SSM6515 now builds its registers that way, and SigmaLP3 does the same. So a register without an address now carries an explicit empty memory field, and the ADAU1777 path would write it anyway.

The fix is to ask each package for its register and call Write only when MemField.IsWritable holds. I apply this in the PLL, clock-control and download-group loops, and I add one sentence to the comment describing the write order. Sigma200 and the ADAU1372 and SSM6515 DownLoad methods get the same guard, so the behaviour matches across chips. The PWRDN_CTRL save and restore, the delay pack and the program and parameter steps stay as they are. Checking per package keeps the existing one-pack-per-group loop intact.

A test should check three things. A group whose register has MemoryField.Empty produces no write. Addressed registers are still written in PLL, clock, delay, then groups order. The PLL packs still carry PWRDN_CTRL as 0.